The interface for output streams (WebRTC and SRT senders) is called ISolsaNor. That name tells a reader nothing about what the type is, so code that takes or picks a streamer is hard to follow. It should get a descriptive name that says it is an output streamer. Every place that uses it should use the new name: the edge output service, view models, factories, startup wiring and tests. Behaviour must not change.

EdgeOutputService keeps a collection of ISolsaNor streamers and a selectedStreamer field. It exposes SelectedStreamer and has StartAsync(ISolsaNor). In its constructor it subscribes to each streamer's Error event, so that IsStreaming is set back to the streamer's IsStarted. The interface extends IStreamOutput and carries Connected, Disconnected, error, warning and start-state events. What it actually describes is an output streamer. The current name is unclear, and it appears in every signature that deals with streamers, so the confusion spreads. I'm going with IOutputStreamer, which matches the doc comment and sits next to IStreamOutput, the interface it extends.

This is a pure rename. The interface members, the event wiring and the logic of StartAsync all stay the same. Only the type name changes, in fields, parameters, properties and the foreach loop. A type alias or a leftover shim interface would keep the old name alive. So I'm renaming the declaration itself and updating every reference.

Other code has to change too. SoldeNiaWebRTCOutput and SRTStreamer implement the interface. The multi-streaming, edge output and stream sync view models take IEnumerable or ObservableCollection of it. ClientIOService depends on it. The factory registers IEnumerable<IOutputStreamer> with the IoC container under the index key, and startup resolves those collections by the same type. The registration and the resolution must use the same generic type, otherwise the startup lookups would probably come back empty. EdgeTests builds an empty array of the interface and needs the new name. Other files probably refer to the old name as well and still need a search. A test only needs to show that everything builds and that EdgeOutputService can still be constructed with an empty streamer array.